Clean up small bits of leftover clutter in the decoder's file-loading code. The dev-sentence reader declares a list it never uses and copies each line into a throwaway variable. The reference reader has a stray double semicolon. These make the code noisier to read and maintain, and reading behaviour should stay exactly as it is.

The method that loads dev sentences opens a StreamReader using Model.ENCODING. It skips lines while count is below Model.START and breaks at a later condition. For every other line it copies the text into a local s and wraps it in a DevSent. It also creates a local references list that nothing in that loop touches. Probably it was copied from the reference-reading code further down, which has its own references list. I drop the unused list, pass line straight to DevSent, and remove the extra semicolon after the lenRef split in the reference loop. None of this changes behaviour.

In the same pass I want to tidy the coverage class. Its GetBit can return coverage[n] directly. Its GetHashCode can return hashCode itself rather than hashCode.GetHashCode(). If hashCode is an int, those two give the same value, but I should confirm its declared type. A test should confirm that sentList and references come out the same for a sample file, including when Model.START is nonzero.